Status-list frames (headers 00 16 12 and 00 16 11) get cut short when their data contains an FC FC pair before the end. A standard frame ends with FC FC at bytes 22–23, and such frames must be kept whole at 24 bytes so their status data is not lost or mis-split.

Right now, once the receiver sees a status-list header at `index`, it calls `FindDoubleFc(message, index)` and treats the first FC FC pair as the terminator, including that pair in the frame. If no pair turns up, the header is skipped one byte at a time like noise. The status data can legitimately contain FC bytes, so a data pair ahead of the real end truncates the frame. The rest then probably gets read as noise or as a bogus next frame.

The fix is to check the known fixed layout first. If the two bytes at `index + 22` are FC FC, I take that as the terminator position whatever FC bytes come earlier. Otherwise I fall back to the first-pair search, so shorter variable-length frames keep working. `IsPartsEquals` presumably returns false when the buffer is too short, which leaves partial frames on the old path. I should confirm that it does. The frame length is computed downstream from `doubleFcPosition` as before, so nothing else needs to change. Tests should cover three cases: a 24-byte frame with an FC FC pair inside its data stays whole, a short frame still ends at its first pair, and a header with no terminator is still skipped.